In the timing log builder of TimeCapturingHelper, GetLogString uses local names that misdescribe what they hold. The encoded CRLF separator appended to every line is called "returnindex", which sounds like an index rather than a line break. The percentage value is called "percentInt" though it is a float. Anyone editing the log format has to stop and work out what these names mean. Please rename them so each says what it holds. The generated log text must not change at all, since it goes into email bodies where the encoding of line breaks and percent signs is delicate.

GetLogString builds one long string for an email body. It declares a local set to "%0D%0A", the URL-encoded carriage return and line feed, and appends it to every header line: the title banner, device name, model, memory size, platform, version, the DEBUG or RELEASE mode line and the dash rule. For each segment it also appends it to the index line, the duration, the percentage, the optional start and stop messages and the separator. That local is named "returnindex". The name gives no hint that it is a line break. It reads like a return value or an index, so someone scanning the format strings could easily take it for a bug.

The second problem is in the segment loop. The code computes percent as the segment's duration in seconds over totalDuration in seconds, multiplies by 100, and stores the result in a float named "percentInt". The name suggests truncation or an int conversion that never happens. The value is concatenated directly, so it prints with its fractional part. A future reader might "fix" the type to int to match the name and silently change the output. The name should describe the value, not a type it does not have.

My plan is pure renaming: "returnindex" becomes "lineBreak" and "percentInt" becomes "percentValue". I considered a const or a static field for the separator, since it is a fixed literal. But it is used only inside this method, and keeping it local keeps the change small and the behaviour obviously identical. I also considered swapping in Environment.NewLine or a real "\r\n". That would break the email path, because the existing comment says Unity's email handling needs encoded sequences. It is the same reason "%" is written as "%25". So the literal value stays exactly as it is. I am also not touching the string.Format calls that concatenate the separator into the format string, although that pattern is a bit awkward. Restructuring them is a different change.

The edge cases are about proving nothing moves. The separator is concatenated into format strings, so the rename must catch every occurrence. That includes the one inside the "Total Segments Count" format, which uses it twice before dashString, and both branches of the IS_DEBUG conditional. Only one branch compiles in a given build, so I need to edit the other by hand and make sure it still compiles. The "%25" next to the percentage value has to stay untouched. Neither rename may shadow anything else in the method.

Nothing outside the method references these locals, so callers are unaffected. The same unclear-naming cleanup is going on in other classes as part of this work, but each rename is local there too. Nothing in this file depends on them.

For a test, I would pin the exact output of GetLogString before and after the rename. One case has no segments, to check the "NO CAPTURED SEGMENT FOUND." line plus separator. One case has a couple of segments with and without start and stop messages. The assertion should be a byte-for-byte string comparison, checking that every line ends in "%0D%0A" and that the percentage still renders as a float followed by "%25". Device fields come from SystemInfo and Application, so the test should probably compare the segment portion, or build the expected header from those same values.